The SaglikNet sending and SKRS code-table code is hard to read and review. Locals and loop variables have short or unclear names like fncK_, fncSZnn, svds, gndSZn, sstmrKodlari, ssstmKdg and a class field called v, so it is hard to tell which object is the service wrapper, which is the web-service client and which is a column value. There are also needless temporaries: copies of arguments, a second serializer, and message variables that are only returned. I want the code to say what it does, with identical runtime behaviour, so later fixes to this flow are easier to make safely.

The class builds an SYSSaglikNetServis wrapper, asks it for either an SKRS client through SaglikNetYSClient or an SYS client through SYSSaglikNetClient, and calls the service. SKRSSistemlerGetir and SistemKodlariGetir each hold the wrapper in fncK_ and the client in fncSZnn. SendMesaj stores the client in svds. SKRSsistemKod walks kds.kodDegerleri as sstmrKodlari and ssstmKdg and writes each column's content into a class-level field named v before appending it to values. None of these names tells a reader what the object is, and the same pattern repeats in the sibling class that sends messages and loads SKRS tables.

My plan is to rename, not restructure. The wrapper held in fncK_ becomes saglikNetServis everywhere, the SKRS client becomes skrsServis, and the SYS client becomes sysServis. The SKRSsistemKod loop variables become kodDegeriKolonlari and kolon, the helper instance becomes gonderim, and the field v becomes kolonValue. I use the same names in the other class, where fncK_, fncSZnn, svds, sstmrKodlari and ssstmKdg appear too, so the two stay consistent. There, mm becomes gelenMesaj, and the url_ local goes because nothing reads it; the else branch passes _url_ instead.

Next come the small redundancies. The two catch blocks copy e.Message into Msg1 and return it, so they can return e.Message directly. SendMesaj copies mesaj into msg and uses msg twice, so I use mesaj. It also creates serializer_ but never uses it, since the response document already goes through serializer. Both serializers are built for XmlDocument, so removing serializer_ changes nothing. The final cevapXML result is stored in cvapString only to be returned, so I return the call.

I could go further. kolonValue is only meaningful inside the inner loop and could become a local, and values and col are fields that are reset on each row. I keep them as fields for now because I still need to check whether anything else in the class reads them, and a scope change is not a rename. The function that shows the "a" and "b" message boxes builds an SKRS client it never uses afterwards. I only rename that local, because removing the SaglikNetYSClient call could drop a side effect inside the wrapper that I have not verified. The string-concatenated SQL and the hard-coded file paths stay as they are in this change.

The renames must not touch any names the other assemblies or COM callers see. Public method names and signatures stay unchanged: SKRSSistemlerGetir, SistemKodlariGetir, and SendMesaj(String mesaj, String method). Field renames are private. The order of side effects in SendMesaj stays the same: the directory is created, the outgoing XML is written to SysOnlineSendMesaj.xml, the message is sent, the response is written to SysOnlineCvpMesaj.xml, the client is disposed, and then cevapXML runs. The "Evet" argument and the credential placeholders passed to SaglikNetYSClient stay unchanged.

For verification, the project must compile with no leftover references to the old names, especially v, which is short enough that a careless replace could hit other identifiers. A test of SendMesaj against a stubbed client should check that both XML files contain the same content as before and that the returned string matches cevapXML's output. For SKRSsistemKod, the ALTER TABLE and insert strings built from a fixed kodDegerleri response should stay exactly the same, including the leading "','" separator pattern in values. The catch paths should still return the exception message text.